On Mono, printing in landscape still produces portrait output. Each page reports landscape settings, but the printer's page is set up before that happens, from the document's defaults. Landscape jobs should come out on a landscape page, and a test should catch it.

The print controller's start code resets _printPage and _printLayout, assigns _printerSettings to _printDocument.PrinterSettings, and then calls BeginPrint on the custom document. It never touches the document's DefaultPageSettings. Mono builds the printer's page, size and orientation, from DefaultPageSettings when printing starts. So even though every PrintPageEventArgs carries our landscape _pageSettings, the physical page is probably fixed as portrait before any page event fires. The fix is to assign _pageSettings to DefaultPageSettings at the same point where the printer settings are assigned, before BeginPrint. Setting orientation per page would come too late for Mono.

In the test, the fake print controller only records OnStartPage. I will override OnStartPrint and capture document.DefaultPageSettings.Landscape into a Landscape field, then assert it is true alongside the existing per-page landscape check. That pins down what Mono actually reads. The per-page settings assertion checks only e.PageSettings, so on its own it does not catch this bug.